Each test file that drives the game from a new start carries its own copy of the same setup: reaching the free field, opening the field menu and tapping its icons, and waiting until a map has been read with the player standing on it. The map tests even read the opening message differently from the rest, pressing Return where the others tap. These copies drift apart and are fixed one by one. I want every test to reach the field and wait for a map in one shared way. The minimap test should also fail when the engine logs errors, as the other tests do.

Today the map tests have two private helpers. Free starts a new game and presses Return up to 10 times, stepping 15 frames before each press, while Scr_lock_chk still reports the screen locked, then asserts the lock has cleared. MapRead steps, for at most 200 tries, until scr_hensu[299] equals the wanted map, coroutine_pha is 0 and FieldManager.Player exists. The same map-read condition is written inline in a field test and again as a local function in a save test. The menu tests have their own FieldMenu and Icon helpers that repeat what the shared Play class already offers. Play already has Field and FieldMenu, and the tests already call Play.Icon, so only the map-read wait has no shared home.

I add the map-read wait to Play next to Field, with the same three conditions and the same limit of 200. Then I point the map tests, the field test and the save test at it. The save test's version read coroutine_pha from its local gs, which is Glb.Wk.game_system, the same object the shared version reads, so its behaviour does not change. I drop Free in favour of Play.Field, and the menu tests' private FieldMenu and Icon in favour of Play's. Another route would be to keep one copy inside each test class and just keep them in step. That is exactly the drift I want to end, so I don't take it.

The catch is that Play.Field does not end up where Free did. Free read the opening with Return presses, while the shared path reads it with taps, as the old menu helper did. After those taps, the first key only wakes the keys and does nothing else. Where a test's first input is a short or exact one, that lost press changes where the player ends up. The airship test's first key is a three-frame LeftArrow toward the townsperson, so losing it would spoil the positions the test checks later. The world-map test's answer to the question depends on the keys that follow. In both I press Return once right after Play.Field, and a comment says why. The warp test opens with a 30-frame DownArrow hold, and I expect it to reach map 1 unchanged, but I will confirm that. The minimap test opens with L, so I need to make sure its activeInHierarchy check still holds once the opening is tapped through.

Free also asserted that Scr_lock_chk was false before it returned. I still need to look at whether Play.Field makes an equally firm check that the message is gone. If it does not, a test could start walking while a message is still up and fail later in a place that is hard to read.

The shop tests' points-shop refusal test repeats the menu-test case that opens icon 11 on this install. I remove the copy and point the shop file's header comment at the menu tests, so the case lives in one place. I also change the menu file's header comment to name Play.FieldMenu as the entry point.

For testing, the positions the map tests already check must hold through the shared path: the player at (1, 1) on map 1, back at (3, 6) on map 0, and the airship at (2, 5) after the round trip. The world-map question must still show its question text and yes and no. The minimap test gains a check that EngineLoop.Errors is empty, so engine errors during the minimap toggle fail it as they fail the others.